Export reads the cached URL and content lists without taking the shared lock, unlike the class's other members. If another thread changes the cache during an export, the output can pair a URL with the wrong content, or indexing can fail. Export should produce a consistent snapshot.

Right now Export reads `_urls.Count` once and then walks both `_urls` and `_contents` by index, appending each URL, a newline, the content and another newline. It never acquires `_lock`, and the doc comment even says so. If another thread adds or removes entries mid-loop, the cached count can go stale and `_urls[i]` or `_contents[i]` can read past the end. The two lists can also drift apart, so a URL gets written next to the content of a different entry.

The simplest fix is to wrap the whole count-and-loop in `lock (_lock)`, the same lock the other members use. Copying the lists under the lock and formatting outside would shorten the hold time, but building text is cheap, and I'd rather match the existing pattern. The builder can be created before the lock and `Build` called after it, since neither touches shared state. The comment needs to be updated to say the lock is held. A test should run Export while another thread mutates the cache and check that there are no exceptions and that each URL line is followed by its own content.